For a mesh that has no vertex colours, the fade does not start from the start colour. The first frame can show the wrong colour before the tween runs. Uncoloured meshes should begin at the start colour, just as coloured meshes already do.

Right now Awake takes mesh.colors into originalColors and calls UpdateColors(0) at once. Only after that does it check whether originalColors is null or empty and build a white array to assign to mesh.colors. UpdateColors uses only the length of originalColors. For an uncoloured mesh that length is zero, so the initial call writes nothing. The comment above the call even says so. The mesh then gets plain white colours and stays white until the tween's first update. So the "start from start color" promise holds only for meshes that already had colours.

The fix is to move the UpdateColors(0) call below the fallback block, just before the DOTween.To call. That way it always sees a full-length array. I'd rather move the call than add a second one inside the branch: one call site is easier to follow. For coloured meshes nothing changes, because the fallback is skipped.

A test should check that, right after setup, a mesh created without colours has every vertex set to the start colour rather than white. It should also check the same for a mesh that already has colours.